The vendor expense registration bill (厂商费用登记单) has two problems. Opening it crashes when the system config "message" for this bill is shorter than two characters. For 临时费用 (temporary expense) rows with no contract, the dropdown lists never get populated. Both should just work.

In the setup, is_bill_title is built from SYS.organ_code.Substring(2) plus GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default is an empty string, so a missing or one-character message makes Substring(0, 2) throw. I'll use g.xapi.left with length 2 so a short value is taken as-is rather than failing. I'm assuming left tolerates short input, and that still needs a check. I'll leave organ_code.Substring(2) alone, since organ codes are probably always longer than two characters.

In the column-child setup, the handler returns early when ls_provider or ls_contractid is empty. Temporary expenses have no contract, so the child list is never loaded for them. I'll relax only the contract check when ls_type is "临时费用" and keep the provider requirement. I still need to check that the child retrieval copes with an empty contract id. A test should cover a temporary row with no contract getting its list, and a non-temporary row without a contract still skipping.